The scene test suite still lives under the Tests.Jobs namespace, and its comments and some test names cite job numbers ("Job 11", "Also job 9", "Job12_..."). Those numbers mean nothing to a reader now. The tests should be grouped as scene tests and described only by the behaviour they check.

In this file, ManualWeaponsTests sits in Tests.Jobs. Its class comment opens with "Job 11:", and the wool test's comment starts "Also job 9:". The sibling test classes do the same: WeaponsTests, RewardsAndTimeTests, MenuAndPlayTests, UiAndModesTests and ChallengeAndIntroTests have job-number comments, and RewardsAndTimeTests also has Job12_…Job17_ prefixes on its method names. These labels tie the tests to a numbering that is no longer useful. I'm moving every one of these classes to Tests.Scenes in the same pass, because the shared helper class W lives in another file and is referenced unqualified here. If only some files moved, the namespaces would split and those references would break.

Here I change the namespace and reword the comments. The behaviour notes stay as they are: day 2's four Zombie1 with life 13.3 and reward 5, and the wool's ten seconds counted from confirmation. Nothing in the test logic changes. Anything that filters tests by the old namespace or by the Job prefixes still needs a look, since the full test names change.